The dump-and-restore round-trip test only uses text, numeric, datetime, bit and blob columns. It never checks that integer and smallint columns come back with the right value and the right .NET type, or that negative values survive. A dumper that writes these columns with the wrong sign or type could pass unnoticed. The test should cover a negative integer and a negative smallint column on the Flight table and assert both after restore.

Today the test builds Airport and Flight, inserts sample rows, idles the dumper with TestDatabase.DumperIdle(), resets Dumper2._IsReady and waits up to 30 seconds. It then restores and reads the rows back with VDB.SQLExec. For Flight it checks only Airport_id and nHours, a numeric(10,2) that comes back as 2.75m. No integer type is covered at all. Integer columns probably take a different path in the dump writer and the restore reader than decimals do, so sign handling and the CLR type mapping are untested. The cleanest fix is to extend the existing Flight table rather than add a new table, because the schema setup, dumper timing and cleanup with File.Delete already exist and a second table would only duplicate them.

I'll add nDelay integer and nGate smallint to Flight and give F1 the values -1 and -2. Negative values are deliberate: they catch sign loss and unsigned-style formatting. After restore, I'll assert -1L for nDelay and (short)-2 for nGate. Assert.Equal on object compares both type and value, so the test also pins down that integer maps to Int64 and smallint to Int16. I believe that is what the provider returns, but it still needs a check against how the dump reader types its columns. Because the insert into Flight is positional, it has to list all five values now. Nothing else in the test should need to change.